The image test that checks the computed grid rows, columns and lower-left offsets asserts exact equality on the offsets. That breaks when floating-point arithmetic leaves tiny differences. The test should still check each value but tolerate rounding noise, so it stops failing spuriously.

Right now the test reads VueWid and VueHgt, computes rows, cols and the two centering offsets, and compares the whole array to what the form shows in ResRow, ResCol, ResLLX and ResLLY with a single exact Assert.Equal. Rows and cols are whole numbers, but the offsets come from sums like -(cols * w - 250) / 2. The form probably gets them through its own arithmetic and a text round-trip, so the last bits can differ from the test's value and an exact double comparison fails even when the form is correct.

I'll build the expected and actual arrays separately and compare each of the four entries with the precision overload of Assert.Equal, at 9 decimal places. That keeps rows and cols effectively exact and absorbs rounding in the offsets. Looping per index also makes a failure report the two values that differ, though the array comparison already reports the position of the first difference.